On libgdiplus (Mono/Linux), text drawn with StringFormatFlags.DirectionVertical does not appear. As a result, chart Y-axis labels, vertical X-axis labels and values written on bars come out blank or misplaced. Vertical text should render correctly inside its rectangle on every platform.

Today the charts pass a StringFormat with DirectionVertical straight to Graphics.DrawString. This covers the Y-axis label in both the line and bar charts, vertical X-axis labels, and bar values. libgdiplus ignores that flag for drawing, so the text never lands in the intended rectangle. I can't patch libgdiplus, so I'll add a shared helper in ChartLib that takes the same arguments as DrawString. When the flag is absent it just forwards the call. When the flag is set, it clones the format and clears the flag. It then saves the graphics state, translates to the rectangle's top-right corner and rotates 90 degrees, which gives the same top-to-bottom reading direction. Finally it draws into a rectangle with width and height swapped, then restores the state. Cloning keeps the caller's format untouched, and Save/Restore keeps the rotation from leaking into later drawing.

Every vertical call site needs a real rectangle. The vertical X-axis label currently uses the point overload, so it has to become a rectangle built from fSize.Height and XAxisLabelPadding. A test should check that the Y-axis label area is no longer all white for both the bar chart and the line chart. It should also check that values drawn on black bars reduce the black pixel count.